When a CI is deleted while the Config Explorer is open, its node disappears only when it sits directly under a non-item node. If the item is reached through a chain of links, for example two levels down beneath other server items, the stale node stays visible. Deleting an item should remove it from the open explorer at any depth.

Right now TraverseTreeLookingForItemsToDelete walks a node's children. For each child that is a ConfigExplorerNode_Item, it compares ItemObjSpec.ObjectID to rstrObjID and removes it on a match. It recurses only into children that are not items. Item nodes that don't match are skipped entirely. The explorer nests items under link-group nodes under other items, e.g. rho > hosts > tau > hosts > phi. So the search stops at tau, and phi is never found. That is the bug.

The fix is to treat "is an item with the matching ObjectID" as a single condition. A match is removed. Everything else is recursed into, including non-matching items. I won't recurse into a matched node after removing it, since its whole subtree goes with it. Removing a node while a NodeEnumerator walks the same collection was already being done, so that behaviour isn't new. Still, with more nodes reached, I'll keep an eye on it. The summary comment needs updating to describe the deeper search. The test should build a three-server chain linked twice, expand every level of the open explorer, confirm the lowest item appears, delete it, and assert no matching item node remains.